When a user has no font saved, or the saved FontName is empty, the app falls back to "B Nazanin" as its default font. The wanted default is "Nazanin". The fallback should read "Nazanin" everywhere it is applied: in every block of the formatted text and in the font picker on the settings screen. Today the default is spelled one way, and a settings screen that opens with a default matching no list entry ends up on the wrong font. A user who never picked a font should see "Nazanin" in the text and have it selected in the settings.

In this file the font for the rendered FlowDocument comes from one expression. It reads the "FontName" node through uClass.GetNode, uses uClass.SetDefault to fall back to "B Nazanin", runs the result through uClass.CorrectFontName, and wraps it in a new FontFamily. The expression is applied in three places. It sets the first block. Inside the loop that walks NextBlock from the first block, it sets each following block. It also sets the first block in the other branch, where the size is taken from LastBlock. The settings form uses the same kind of fallback when it sets cmbFontName.SelectedItem. According to the comment there, a string that matches no item leaves the index at -1, and a later check turns that into 0. So if the default does not match a list entry, the picker quietly shows the first font instead of the default.

The fix is to make the fallback "Nazanin" at every site, in the rendering and in the settings combo box together, so the default shown in the picker and the default used for the text stay the same. A shared constant would stop the literals from drifting apart again. For now I am changing the literal in place at each call, since that is how every site is already written. I still need to search the rest of the project for other "B Nazanin" literals. I also need to check that CorrectFontName handles "Nazanin" sensibly and that "Nazanin" is an entry in the picker's list.

SetDefault only substitutes when the node is missing or empty, so a user who already saved "B Nazanin" keeps that value. That case needs a separate look. A test should start with no FontName node and check three things: the first block, every following block and the first block in the other branch all get the family that CorrectFontName returns for "Nazanin", and cmbFontName ends up on the "Nazanin" item instead of falling back to index 0.